The local server's port-binding loop names its two listeners "primary" and "dual", but neither name matches what they are. One listens on IPv4 loopback and the other on IPv6 loopback only; there is no dual-mode socket. "Dual" suggests a single socket serving both address families, which misleads anyone reading the fallback rules for an occupied port or a system without IPv6. The variables should be named for their address family. The server's behaviour must stay exactly the same.

For each port in PreferredPorts, the loop first starts a TcpListener on IPAddress.Loopback with ExclusiveAddressUse. If that throws a SocketException, it stops that listener and moves to the next port. It then starts a second listener on IPAddress.IPv6Loopback. If that fails with AddressAlreadyInUse or AccessDenied, it stops both listeners, logs that the port is taken on IPv6, and continues. Any other IPv6 error is treated as a system without IPv6: the second listener is set to null and the port is kept with IPv4 only. It then sets Port, logs when the chosen port is not PreferredPorts[0], adds the listeners to _listeners, and starts AcceptLoop on each. None of that logic is wrong. The problem is the names. "dual" reads like a DualMode socket that accepts both families, but it is bound to the IPv6 loopback only. "primary" implies a hierarchy, when the real difference is the address family.

I'll rename them to v4 and v6 everywhere in the loop: the declarations, the Start and Stop calls in both catch blocks, the assignment to null in the no-IPv6 path, and the two _listeners.Add calls. The Portuguese comments already talk about "v4" and "IPv6", so the new names match them. One alternative the code hints at is a single IPv6 socket with DualMode enabled. I'm not taking it, because that changes binding behaviour and exclusivity semantics on each OS, and this task is only about clarity.

The renamed variables are local to the loop, so nothing else in the project should need to change. It is still worth searching for the old names in case a log message or comment elsewhere refers to them. No behaviour changes, so no new test is required. Any existing tests for the port fallback should still pass as they are: an occupied IPv4 port, an occupied IPv6 port, and an IPv4-only system.